When no suitable store certificate is found, the InstallBaseAccountsServiceStep of the roaming feature installer crashes during Execute because its command runner was never set up. The step should skip the install cleanly and log why, so the installer does not fail.

When the setup of InstallBaseAccountsServiceStep cannot find a suitable store certificate, it traces a message and returns early. That leaves CmdRunner and InstallDsRoamingCmd null. The existing comment already admits that Execute then throws on the null runner, so a machine without the certificate ends in an exception instead of a controlled outcome. Execute currently loads the framework controller and goes on without checking whether the runner exists.

I'll add a guard at the top of Execute, right after the "Executing step" trace. If CmdRunner is null, it logs that no store certificate is available and returns before touching the framework controller. I'd rather not throw a clearer exception or change the early return in setup. Missing certificates are expected, and skipping matches the intent of that early return. I'll also update the comment in setup so it says Execute skips the install instead of throwing. A test should set up the step with no certificate and check that Execute returns without throwing and without calling the framework controller.